This file has accumulated dead weight that makes it harder to read and keeps the compiler noisy. Some local variables are declared and never used, or are assigned and never read. Values that are already strings get converted to strings again. One method builds its return value through a throwaway local that adds nothing, and one region title no longer matches the method it wraps. I want the file tidied so every line carries meaning, with no change at all to how serial ports are listed, chosen or connected.

The port-scanning routine reads the value names under the registry's hardware device map into sValues and keeps only the names beginning with "\Device\USBSER". It also declares sReg, which nothing uses. The length guard and the prefix test both call ToString() on sValues[v]. If sValues comes from GetValueNames, probably a string array, that call does nothing. The row returned by dtSP.Rows.Find is named row1, which suggests a sequence that does not exist. Renaming it rowSP ties it to dtSP. In CheckTheSerialPorts_Manual, result and localPortName serve only as write-throughs. The method really returns -1 on Cancel, 1 on OK (after setting sPort), and 0 otherwise. Returning those literals directly says the same thing more plainly.

In the transmit handler, iResult holds the outcome of MakeConnectionTX(sender) and is compared to zero once. Putting the call inside the condition is fine, but the call must still run exactly once and at the same point. It has to stay after iCommand and bIgnoreTimerEvents are reset, with btnRX_Click following only when the result is nonzero. I also rename the region header so it names the method it actually contains, since the old title matches nothing.

I am deliberately keeping the rewrites local. I could go further and restructure the registry scan or collapse the if/else chain in the manual check into a switch. Either would mix behavioural risk into what should be a purely cosmetic pass. The length guard of 14 stays exactly as it is, because Substring(0, 14) still throws on shorter names and the guard is what protects it. sValues[v] is still passed unchanged into the row and used as the GetValue key.

The same kind of cleanup applies in the neighbouring form. Redundant ToString() calls on strSerialPort entries can go there too, and an unused sPath local can be dropped. Tests should check that the scan still adds exactly one row per USBSER COM name and skips names shorter than 14 characters. They should also check that the manual chooser returns -1, 1 or 0 for Cancel, OK and any other result, setting sPort only on OK. Finally, a nonzero MakeConnectionTX result should still lead into btnRX_Click.